Version-part validation in ReleaseVersion checks each part three separate ways: empty, ASCII-digit-only, and parseable. The parse with no number styles already rejects all of these. The redundancy makes the rule harder to read. The part check should be a single clear test that still accepts and rejects exactly the same inputs.

For each dot-separated part, the loop currently refuses the part in three cases: it is empty, any character fails char.IsAsciiDigit, or int.TryParse with NumberStyles.None and the invariant culture fails. As I understand NumberStyles.None, it allows no leading or trailing whitespace, no sign, no thousands separator and no decimal point, so only digits parse. It fails on an empty string and on overflow. That makes the first two checks redundant. I'm keeping only the TryParse call and rewriting the comment so it says the style itself refuses an empty part, a sign, a space, other characters and an oversized number. I don't want to leave the explicit checks in "for safety", because they give the false impression that TryParse alone isn't enough.

One thing I need to confirm is that None limits input to ASCII '0'–'9' and doesn't accept other Unicode decimal digits. That was the only thing char.IsAsciiDigit guarded. If the `All` LINQ call was the file's only use of System.Linq, the using may become unused, so that needs a look. Tests should cover "", "-1", "+1", " 1", "1 ", a non-ASCII digit, and a value just over int.MaxValue, and all of them should return false. A plain version like "1.2.3" should still parse to its numbers.